The site tests only check that the RSS icon appears in the page header, pointing at ../Go/Rss.aspx with an empty column, tag and show-at-home value and a page size of 10. They never check that the feed behind that link works. A broken feed would go unnoticed as long as the icon markup stays the same. I want the test suite to confirm that the feed returns the channel's title and its newest published article, with a working link to that article. I also want the existing login and search box test to stop bundling an unrelated RSS assertion.

Right now `LoginBoxPostsToItsUrlAndSearchBoxAndRssIconShow` loads a "loginbox" channel and asserts several things: the login form, its postback to /login.aspx, the search box, and the exact `ctl00_CDRsstControl_RssHyperLink` anchor with its rss.gif image. The RSS part only checks the rendered anchor markup. Nothing ever requests /Go/Rss.aspx, so the test can't tell whether the feed renders, filters by column, or builds correct item links.

I'll move the RSS check out into its own test and rename the old one to `LoginBoxPostsToItsUrlAndSearchBoxShows`, so each test fails for one clear reason. The new test creates a "订阅" channel at "rssfeed". It adds one article through `ArticleHelper.AddArticles` with `State = 1`, which probably means published. I want a real item in the feed, not an empty one. The test still asserts the same anchor markup on the channel page. Then it fetches the feed with `ColoumnID` set to the channel ID. That parameter name is misspelled, but it is the one the page uses, so it has to stay that way. The ID goes through `Uri.EscapeDataString` because channel IDs may contain characters that are unsafe in a query string.

The assertions pin down three things. The `<channel><title>` holds the channel name. The item title is the article title. The item `<link>` is an absolute URL built from 127.0.0.1, the test server's `site.Port`, the channel's "rssfeed" path and the article's `FullUrl`. This assumes the feed handler builds links from the request host and the channel path. That is probably true, but I need to check the handler before relying on the exact form. The comparisons are `Assert.Contains` on plain strings, so the Chinese text has to come out unescaped in the XML. I also need to check that an empty Tag or ShowAtHome value doesn't filter out the article.